The wrapper classes look up native methods by metadata token, but they write every token as an unsigned literal, such as 100670641u in BaseMobGoal. That probably does not match the int parameter the token-lookup helper expects, so these static initialisers fail to build or pick the wrong overload. Every class should pass the tokens as plain signed integers, keeping the same numeric values, so the lookups compile and resolve as before.

Each static constructor resolves methods with IL2CPP.GetIl2CppMethodByToken, and most also resolve fields by name with GetIl2CppField. It passes the class pointer and a literal token with a `u` suffix. In BaseMobGoal these are the getter and setter for Priority and the constructor. The same pattern appears in ThreatEntry, AwaitHireMobGoal, SpikedWallDamageTrigger, BuyItemMobGoal, and the mob action state classes. The lookup probably takes an int token. An unsigned literal does not implicitly convert to int, so the calls probably do not compile against it. I still need to check the helper's exact signature.

The fix is to drop the suffix and keep the digits. I prefer that to adding an `(int)` cast at every call site, which would be noisier. I also prefer it to adding a uint overload of the helper, which would spread the mismatch instead of removing it. All the tokens are around 100.6 to 100.7 million, well below int.MaxValue, so the value and sign stay the same and the lookups should resolve exactly as before. A token above the signed range would need separate handling, but none appears here.

The edit has to cover every wrapper that passes token literals, including files beyond the ones I have open, so I need to search the whole project for the `u` suffix on these calls. A test should load the runtime assembly and check that each method-info pointer is non-zero. It should also check that each pointer resolves to the method its field name describes, for example get_Priority.